Two gaps need regression tests. First, when a firmware package carries a config-word record, config bytes the HEX file never writes come out as 0x00. They should read 0xFF, the erased value. Second, a settings group built from a string that cannot be parsed throws on lookup instead of simply finding nothing. Both behaviours should be fixed and pinned by tests.

In the HEX reader, the first config-word record allocates `Pic.ConfigWords` as a fresh byte array and copies in only the bytes the record supplies. Every other config byte stays 0. On a PIC, erased flash and unprogrammed config read 0xFF, so a zero there is a different configuration from the one the author left unset. The reader should fill the new array with 0xFF before copying. Similarly, the `SettingsGroup(string)` constructor stores whatever `ParseCsvSettingString` returns, and that is null on failure, so `GetValue` dereferences null and throws. Falling back to an empty list lets lookups return nothing, with no null checks scattered through each lookup method.

For the test, I extend the existing package round-trip. Before the end-of-file record I append an extended linear address record selecting upper address 0x0030 and a one-byte data record of 0x22 at offset 0, both with valid checksums. The config path then gets exercised through `FwQfwFile.CreateFile` and back through `ReadHEX`. Since those lines come after the twentieth record, they probably land in the crypted part of the package too. Inside the loop I assert that the first two `ConfigWords` bytes are 0x22 and 0xFF. This shows the written byte arrives and its neighbour keeps the erased value. A separate fact builds a group from "no value" and asserts that `GetValue` returns null rather than throwing.